There are three problems in the image class. When a bitmap fails to load, the error is printed and then swallowed. The caller gets back an image with no pixels and has no way to know the load failed. Converting to grayscale changes the colour count of the source image, while the returned image keeps the old count in its header. Convolution filters with large weights give wrong results. For example, a normalised 5x5 Gaussian blur whose weights sum to 273 turns a white image non-white. All three should behave correctly, on both the single-threaded and multithreaded paths.

Today the constructor catches any exception from reading the file, prints "Une erreur est survenue" and carries on. The finally block only builds pixels when file.Length is not zero, so a failed read leaves an image without pixels. I want to keep the message but rethrow afterwards, so the failure reaches the caller. The finally block still runs and keeps its length guard. The old comment there describes the swallowing behaviour, so it goes. I am also rewording the padding comment. Padding is the number of bytes needed to bring width*3 up to a multiple of 4, and that number equals width mod 4. That is not the same as saying width*3 mod 4 equals width mod 4.

ToGrayScale copies the options into opt, but then sets this.opt.nbColor = scale. That changes the source image's options and leaves the copy untouched. The fix is to assign nbColor on the local copy. The grayscale test then has to expect the shade count, 3, in header byte 46 of the saved output.

ConvolutionalResult casts each product to short and sums in a short. A white pixel under the Gaussian gives 255 × 273, which is far beyond the short range, so the sum wraps before the factor is applied. I will accumulate in an int and round into an int, keeping the existing clamp to 0–255 afterwards. Making only the cast wider would not help, because the sum itself still overflows. The other file has the same routine, probably for the multithreaded path, and needs the same fix. The test should run the Gaussian on a white 5x3 image with Program.MULTITHREADING set to false and then to true, and expect white on both.